The customization action kinds have grown several names for the same idea. Different view models use Selected, Toggle or Replace for the swap case, Required, Hide or Optional for the add case, and Modify or SizeSelection for the quantity/size case. This makes it hard to tell whether screens apply the same checked-state rules. We want one shared vocabulary: swap, add, remove and change quantity. Every quick-customization, option, size-selection and tagging view model should use it, and what the user sees should not change.

In the quick-customization item view model, `_isChecked` is set in two places: when state is copied from another item, and when a model is loaded. Both use the same rule. If the kind has the `Selected` flag, the incoming checked or selected value is kept. Otherwise the row is checked unless the kind has `Required`. The options view model expresses the same rule with `Toggle` and `Hide`. These are two different pairs of names for one decision. That is the inconsistency to remove.

I am mapping each old name onto the consolidated members. `Selected`, `Toggle` and `Replace` become `Swap`. `Required`, `Hide` and `Optional` become `Add`. `Modify` and `SizeSelection` become `ChangeQuantity`. `Removable` becomes `Remove`. I keep the expression shape and the direct field write, so copying or loading state still never goes through the `IsChecked` setter and never sends a customization. In this same view model, the `FormatPrice()` extension call on the cost becomes a call to `PriceFormatter.FormatPrice`, so it matches how `CaloriesFormatter` is already used. The surrounding comments still use the older names. They describe the same rule, so I may reword them but nothing depends on it.

The other edits follow the same pattern. Size selection uses `Add` and `ChangeQuantity`. Section building and `IsSingleChoice` handling use `Swap`, `Remove` and `Add`. Tag assignment and quantity actions use `ChangeQuantity`. The enum itself probably changes alongside these, and any remaining references to the old names still need a look so the build passes. A test should cover both branches in both places: a `Swap` item copies the given value, an `Add` item comes out unchecked, and a plain kind comes out checked. It should also check that none of these paths fires the customize action.